The tar helper works out the end of an entry's padded data area in more than one place: once while reading headers and again, with the same block-rounding arithmetic, when reopening an archive for appending. Each place has to keep that rounding in sync. Each parsed entry should instead carry the position where its padded data ends, so callers can seek past an entry without redoing the calculation.

Right now ReadEntries parses each header, records DataOffset and Size, and then moves the stream to dataOffset plus size rounded up to a multiple of BlockSize. For 'L' long-name records it saves that position into a local `next`, reads the name bytes, and seeks back to `next`. Separately, the method that opens a tar for appending takes the last entry and recomputes `last.DataOffset + (last.Size + BlockSize - 1) / BlockSize * BlockSize` to set the write position. The same formula written twice is a maintenance hazard, since a fix to one copy can miss the other.

I'll compute `end` once in the reader and use it both for the normal skip and for returning after the long-name read. The `next` local then goes away, because it always equalled this value. I'll store it as a new End field on Entry, and the append path will just use `last.End`. I keep Size and DataOffset because callers probably still need them to read contents. Behaviour should not change. A zero-size entry still gives End == DataOffset. An entry that follows a long-name record still gets its own end, not the 'L' record's end. Other code that repeats the rounding should probably be checked and switched to End as well. A test should assert that End is a multiple of BlockSize past DataOffset for sizes like 0, 1, exactly BlockSize, and BlockSize+1. It should also check that appending after an entry with a long name writes right after the existing data.